The Android notifications list adapter still picks row layouts by the old `NotificationDataItemType` values. The shared notification UI now describes items with a model-layer item type that has tagged-comment, header and follow-customer kinds. The adapter needs to use that type so each notification row keeps getting the right layout and view holder.

Today `OnCreateViewHolder` switches on `viewType` against `NotificationDataItemType.Comment`, `Header` and `Customer`. It inflates the tagged-message, header or customer row for each, and anything else falls through to the default branch. The view type that comes in probably comes from the item kind the shared UI layer now reports through `VelraNia.Mobile.UI.Notification.Model`. If so, the old enum's integer values may no longer match, and rows could land in the wrong holder or the default branch. I am mapping `TaggedComment` to the tagged layout, `Header` to the header and `FollowCustomer` to the customer row.

I am importing the Model namespace and adding an explicit alias, `NotificationItemType = VelraNia.Mobile.UI.Notification.Model.NotificationItemType`. The file also imports `VelraNia.Mobile.UI.Notification` and `VelraNia.Mobile.Domain`, which could make the bare name ambiguous. Other files need similar alias or import fixes. `GetItemViewType` still needs a look, since it must return the same enum's values. A test should check that each of the three item kinds produces its matching holder type.